In CT2 tunnel mode the alarm engine state is supposed to never show as Recovered; a Recovered reading should be reported as Alarm. Today the Recovered value still reaches the exposed alarm state and whatever listens to it. Anyone watching it should only ever see Alarm.

When the alarm state data element arrives, the handler decodes a UInt16 and assigns it straight to the AlarmEngineState property. Only then does it check for CT2 mode and Recovered, and it does so against _state, which is probably the property's backing field. If so, the property setter has already run with Recovered, so any change notification or side effect fires with the wrong value. The later fix-up writes the field directly, which most likely skips the setter. Listeners then see Recovered, and the quiet switch back to Alarm goes unannounced.

I'll decode into a local variable, replace Recovered with Alarm in that local when House.Type is TunnelModeCT2, and assign the property once at the end. That way the setter only ever sees the final value, and nothing writes the field behind its back. Non-CT2 houses keep their Recovered value unchanged. A test should feed a Recovered value in CT2 mode and assert two things: the property reads Alarm, and any notification carries Alarm and never Recovered. Another test should confirm that a non-CT2 house still gets Recovered.